A panel reporting a minor release such as 2.03 is accepted for a 2.00 solution, but clock calibration does not work on it. Setting the value on the clock settings window and writing it should store the value in the panel, just as on an exact 2.00 panel. No error message should appear. Such panels should be fully usable once accepted.

When the release check accepts a panel, either directly or because vChkRel falls inside the range from general.Release, the code calls MappaRam.InitRamMap(appSub) with the full "x.yy" string. The comment says later reads rely on this call. My guess is that the RAM map is keyed by major release, so "2.03" matches no map entry. The panel passes the check, but later accesses, such as the calibration write, find no usable addresses and probably end in an error message. Listing every minor release in the map would duplicate what the range check already decides and would break again with the next minor release. The value b, which seems to hold the major release digit, is the right key, so I pass b.ToString() and update the comment to match. I still need to confirm that InitRamMap expects exactly that digit form, so that a panel at exactly 2.00 keeps working.

The test should use the simulator with Release set to "2.03". It opens the _SL_STANDARD page, presses tbTaratura, sets trackBar1 to 0x1234 and clicks btnScrivi. Then it reads two bytes at 0x2820, expects 0x34, 0x12 in little-endian order, and checks that no message was shown.